The loop that marks stored order security items for deletion names its loop variable `t1`, which says nothing about what it holds. Readers of this AlertID matching code should be able to tell at a glance that it is a stored item being compared with the incoming one.

The code looks up `Setting.dict_orderSecurityItem` by `item.Account`. It then walks the stored list and sets `Action` to `Define.ACTION.DELETE` on every entry whose `AlertID` equals the incoming item's. The loop variable is called `t1`, and next to `item` that makes the comparison hard to read. This matters most because the comment warns that unconfirmed local items with no AlertID may match one another. A reader checking that edge case needs to see clearly which side is stored and which is incoming. I'm renaming it to `storedItem`.

This is a pure rename. The condition, the action set, the `ContainsKey` guard and the comment all stay as they are. I'm not changing the empty-AlertID matching behaviour here; that would need its own look. The variable is local to the foreach, so nothing else in the file refers to it. A test should show the same entries are marked DELETE before and after, including the case where several entries share an empty AlertID.